The hardware tests for the device screens have names that start with numbered prefixes such as HW8_, HW10_ and HW21_. The numbers carry no meaning in the code, several tests share one, and they make the names harder to read in the test runner and in failure reports. I want each test named only by the behaviour it checks, for example ScreensOpenWithThePrivilegedGroupsForTheSuperUserOnly. The names should read as plain sentences, consistent with how the rest of the suite is named. What the tests check and how they run stays exactly as it is.

The test class in the JalviRen.Tests.Devices namespace holds a series of xUnit [Fact] methods that drive Screen objects against a WiKey dongle or a binary source. Each name has two parts: a prefix like HW8_, HW10_, HW11_ and so on up to HW21_, and then a descriptive phrase. The phrase already says what the test checks, such as TheDongleAndTheWirelessNodesAreFound or AFirmwareImageIsProgrammedOnlyWhenTheCrcsMatch. The prefix adds nothing a reader can use.

The prefix is also inconsistent. HW10_ is on both TheDongleAndTheWirelessNodesAreFound and SwitchingTheBaseKeepsTheSelectedNode, so it does not pick out a single test. What the numbers point to is unclear, and nothing in the test bodies refers to them. Keeping them means every new test needs an invented number, and every rename risks leaving the sequence out of order. In the test runner the prefix comes before the part that matters, so a failure report is harder to scan.

I will drop the prefix and keep the descriptive part word for word. I considered two other options. One is a trait attribute carrying the number. The other is putting the number at the end of the name. Both keep a label whose meaning nobody can state, so neither is worth it. Rewording the descriptive parts is also out of scope. They already read as sentences about behaviour, and changing them would make this larger than a cleanup.

Before renaming, I need to check for collisions. Once the prefix is gone, two methods could end up with the same name. The two HW10_ tests already differ in their descriptive part, and no other pair in this class matches either, so every name stays unique. I should still check the rest of the class for any method, helper or fixture member whose name equals one of the new ones. The bodies, the Screen construction with m_wiKey or m_bin, the WiKeyScreen(bool) helper calls, and the temporary file handling in TheNodesMemoryIsDumpedToAFile all stay untouched.

Other places may use these names as strings. CI filter expressions, playlist files, documentation or a list of hardware tests might select by the HW prefix, for example a filter matching "HW". If such a filter exists, the hardware tests would silently stop running, which is worse than a failed build. I need to search the project for the old names and for the prefix pattern. If something selects by prefix, I will change it to select by class or namespace, or by a trait if one is already in use. The other files in this change probably include such updates, but I still need to confirm that.

No new test is needed, since behaviour does not change. The check that matters is that test discovery finds the same number of facts in this class as before, and that each runs with the same outcome under its new name. If a filter was updated, running it should select exactly these tests and nothing else. On a machine without the hardware, these tests should behave as they did before, whether that means skipping or failing. Only the names in the report should differ.